The upgrade screen's socket and rune-removal logic is out of step with the rest of the client. Socket checks compare against named socket-state values, but the item's socket state probably holds plain numbers, where 0 means empty and 2 means occupied. The remove-rune response handler checks a status name that differs from the one the other server-response handlers use. The screen should treat empty and occupied sockets correctly and recognise a successful rune removal the same way the medallion, rune-combine, insert-rune and store screens do, so buttons, costs and responses behave consistently.

Right now UIUpgrade compares _observedItem._socketState against ItemInventory.socketState.Empty and Occupied in several places. These checks enable the drill button and the remove-rune button, show or hide the _removeCostUI widgets, decide whether removeCost is multiplied by MyRuneData._removeHc, and route OnClickUpgradeInsertRune either to the rich panel or to the warning message box. ResponseRemoveRune checks cgsmm.response.status against zenmetor.Telbeto.StatusCode.OK. The other response handlers are moving to zenmetor.Telbeto.GluonResponseStatus.SUCCESS, so this one has to match, or it will probably stop building or stop recognising success.

For the socket state, I'll compare directly against 0 for empty and 2 for occupied. I won't reintroduce the enum references. The field probably carries these raw values, and a literal 2 could not be compared to an enum without a cast. Named constants would read better, but this keeps the change narrow. I still need to look at the other call sites that set or read _socketState to confirm that the 0 and 2 mapping holds everywhere.

There is an edge case. A state that is neither 0 nor 2 (1, for example) disables both drill and remove and hides the cost widgets. removeCost stays at evolData._removeHc, and OnClickUpgradeInsertRune does nothing. I'm not changing that behaviour here. The success branch of ResponseRemoveRune keeps its existing body.

A test should cover three cases. With state 0, drill is enabled, remove is disabled, the cost widgets are hidden, removeCost stays unmultiplied, and clicking insert opens the rich panel. With state 2, drill is disabled, remove is enabled, the cost widgets are shown, removeCost is multiplied, and clicking insert shows the warning box. The third case is that ResponseRemoveRune takes its success branch only on GluonResponseStatus.SUCCESS.